When a tactics change is sent during a match, the formation that arrives loses its auto-change settings. The decoder expects an auto-change block after the key-player indices, but the encoder stops before writing it, so whatever was set there never comes through. Encoding and then decoding a formation should return the same auto-change settings, including the global enable flag and every option of every change set.

Right now the decoder reads the auto-change block straight after the 23 key-player indices: first `stAutoChange.iIsAllOptionEnable` using the `FMT_ENC_AutoChangeEnabled` width, then the change sets. The encoder writes the 23 `iKeyPlayerUniqueIndex` entries and stops there. The comment above the read even says the encoder never writes this block and the buffer ends before it. So a formation sent with a tactics change comes back with auto-change values that were never encoded. I could make the decoder skip the block, but the decoder's layout is already defined. The clean fix is to make the encoder write exactly what it reads. After the key players I will write the global flag, then for each of the 6 `astAutoChangeSet` entries its `iChangeSetEnabled` (with the enabled width) followed by its 6 `iChangeOption` values (with `FMT_ENC_AutoChangeOption`). I still need to check this against the decoder's loop order and field widths, and I will reword the comment so it describes the block as written.

The stream gets longer, and the encoded bytes are later block-copied into the caller's buffer, which throws if they do not fit. Callers' buffer sizes need a look. A test should set a value deep in the block, such as set 5 option 5 on `_stFmtR`, send a tactics change, and check that the decoded payload carries it.